The exchange feed libraries now live under TickerPlant_* namespaces and use CTickerPlant* class names. This file still imports the old LorvaDex_* namespaces, names the old CLorvaDex* types in its CopyFrom overloads, and declares its part of CMarketWatchDataInfo in SolveLia. Callers already refer to TickerPlant_UI.CMarketWatchDataInfo, so the project will not build and the partial class is split across two namespaces. This file needs to follow the new naming so CMarketWatchDataInfo is one type again, with the copy behaviour left exactly as it is.

This file holds part of the partial class CMarketWatchDataInfo. Its CopyFrom overloads take an NCDEX index, an NSE equity multiple-indices broadcast, an international FOREX touchline and an LME touchline. Each one copies the message header through m_objLorvaDexMsgHeader and then fills the watch fields. The NCDEX index overload also sets m_nMsgType to 2. The file imports LorvaDex_Common, LorvaDex_NCDEX, LorvaDex_NSE, LorvaDex_INTL_FOREX, LorvaDex_LME and LorvaDex_TPContributors, and it sits in namespace SolveLia.

The feed assemblies have moved to TickerPlant_* namespaces, and a caller now writes TickerPlant_UI.CMarketWatchDataInfo. A partial class only joins into one type when every part is in the same namespace. While this file stays in SolveLia, its CopyFrom overloads belong to a different class, and both the old namespaces and the old type names fail to resolve. I will move the file to TickerPlant_UI, switch the usings, and change the four parameter types to CTickerPlantNCDEXIndex, CTickerPlantNSEEQMultipleIndicesBcast, CTickerPlantIntlFOREXTouchline and CTickerPlantLMETouchline.

I am deliberately not doing a blanket text replace of "LorvaDex". The parameter names and m_objLorvaDexMsgHeader stay as they are, and I assume the members they read on the feed classes are still named that way. Renaming them would spread into the feed libraries for no functional gain. A blanket replace would also be wrong for the callers: one caller still builds TickerPlant_COMEX.CLorvaDexCOMEXTouchline, so not every class has been renamed. I will check each type name against its library instead of assuming a pattern. The other CMarketWatchDataInfo parts and CCommonFeedDataInfo also need to end up in TickerPlant_UI, and I still need to look over those.

Since no logic changes, the main check is that the solution compiles. Beyond that, a test should confirm that each CopyFrom overload is still picked for its argument type once the types are renamed. It should also confirm that the NCDEX index copy still yields m_nMsgType 2 and copies the header and fields as before.